Several tests in the game test class spell out the same four-step dance by hand: create an object, deactivate it, add a component and set its serialized field, then reactivate it so Awake sees the field as the scene file would have set it. The repetition makes each test longer than its point and invites a slip, such as forgetting to deactivate first. I want the tests to state only the component and the field values, with the scene-like setup done in one place.

Right now the amazon links test builds a "amazon links" object by creating a GameObject, calling SetActive(false), adding links and setting plate_form, then SetActive(true). Its loop does the same under the name "iphone links", reusing the store variable. The release date test repeats the pattern once more with read_date and release_date. The order matters: the object must be inactive while the field is set, so that Awake runs only on reactivation and reads the configured value. That is the point I need to keep intact.

I'll add a small generic static helper next to the other test helpers. It takes an Action<T> that sets the fields, constrained to Component with new(). It names the object after typeof(T).Name, deactivates it, adds the component, hands it to the callback, and reactivates. Using a callback rather than a return value keeps the field assignment inside the inactive window. Returning the component for the caller to set afterwards would let Awake run too early. The object names change from "amazon links", "iphone links" and "release" to the type name. As far as I can tell no assertion in these tests reads the object name, though that is worth a quick check. The now-unused local variables disappear.

The lambdas capture the foreach variables platform and date. C# gives each iteration its own copy, and the callback runs at once anyway, so both cases behave as before. The assertions stay the same, so the existing tests themselves pin down the behavior: the amazon rate link prefix, the iPhone override for both platforms, and dev_release following the release date.